The "Change" button on the organization member page does nothing when clicked. Users need to select members in the right-hand member list, pick a position from the position combo, and press the button to give all of those members that position at once. Missing input should be caught with a clear prompt. If the update fails, an error should appear. After a successful change the right-hand list should show the new positions without the user having to reload it by hand.

Right now button_Change_Click is an empty handler under the test region, so clicking it has no effect. The inputs I need are already on the page. combobox_Insert_Position holds DataRowViews with a CD_CODE column. dtMembers_R backs the right-hand grid, and its rows carry GRID_CHECKED and OM_UID. I plan to validate first. If no position is selected, or the one selected has a blank CD_CODE, I prompt for a position. If no checked rows come back from walking dtMembers_R.DefaultView, I prompt for members. GRID_CHECKED may be DBNull, so I read it with an "as bool? == true" cast rather than a hard cast. I collect pairs of OM_UID and the position code and send them in one batch to dbCmdHelper.mOrgMember_PositionUpdate. That way one DB call covers the whole selection and there is no per-row round trip. I should confirm that this method exists and accepts a List<string[]> in that order.

While the update runs, I disable the page and show the main-frame loading indicator. I restore both in a finally block so the UI never stays locked after an exception. On failure I show the exception and return early. On success I reload the list by calling lookup_Org_R_SelectedIndexChanged with a null event args, which that handler probably tolerates, but I should check. A test should cover both validation prompts, check that only checked rows are sent, and confirm that the reloaded list shows the new position.